When a diamond has a left neighbour that already carries a right-centre colour, the first row decides whether to draw the shared left-centre stitch by looking at the current diamond's own colours. The second row looks at the neighbour's colours instead. Because the two rows disagree, the shared stitch in the first row can be drawn twice or left out. The first row should apply the same rule as the second row, and the comment should describe it correctly.

Right now, when singleDiamondDataPrev is non-null and its ColorCenterRightFirst is not Data.Key16.Empty, drawFancyCenterFirst becomes true only if singleDiamondData's ColorCenterFirst equals its own ColorLeftLowerFirst or ColorLeftUpperFirst. The second-row block uses the same guard, with singleDiamondDataPrev's ColorCenterRightSecond not empty. There, drawFancyCenterSecond compares singleDiamondDataPrev's ColorCenterSecond against singleDiamondDataPrev's ColorLeftLowerSecond and ColorLeftUpperSecond. The comment there even records the asymmetry as if it were intended. The point of the check is to avoid drawing the shared stitch twice. Which diamond should draw it depends on the neighbour, since it is the neighbour's right-centre colour that opens this branch. So I treat the first row as the wrong one and change it to test singleDiamondDataPrev's first-row keys, matching the second row.

The alternative would be to change the second row to look at the current diamond. I reject it because the second row is the one that ties the decision to the neighbour that triggered the branch. The else branch and the null-neighbour case stay as they are. I also update both comments: the first now names the neighbour's colours, and the second says the rows behave the same. A test should use a neighbour whose ColorCenterFirst matches one of its own left first colours while the current diamond's colours do not, and the reverse. Each case should check that the first row's result follows the neighbour, just as drawFancyCenterSecond does.